Today a region's centre, where its town centre goes, can land on a diagonal slope or on the map's edge. When that happens the town has no room, and some settlements end up with no houses. Each town should stand where there is room for it and the ring around it. The state's roads should still reach every region and join the border exit as one network.

The road test for seed 58 asserts that at least one region centre is blocked by DiagonalSlope. That assert only shows the test seed really exercises roads ending beside a centre that cannot hold a road. The settlements step is about to move each region's centre to the tile with the least crowding in its ring. Crowding counts tiles off the map, outside the region or blocked for building; ties go first to the tile with the least crowding within two tiles, and then to the tile nearest the old centre. This probably means no centre is left on a slope, so the assert would fail. The settlements test also stops filtering out towns without houses and now expects every town to have them.

I will drop the slope assertion and reword the comment. I will keep the real property: no "find path" or "place path" errors, and every region's road joined with the border exit. I am not hunting for another seed that still puts a centre on a slope. The test should pin down connectivity rather than where a centre happens to fall.